The card views lock and unlock the navigation drawer on orientation change by passing DrawerLockMode.Default and DrawerLockMode.Locked. These no longer match what SetDrawerLockMode expects. Portrait should leave the drawer usable, and landscape should keep it shut, so the build compiles and behaves as intended again.

In this card view's orientation handler, the portrait branch shows the card toolbar and the support action bar, then calls ParentActivity.SetDrawerLockMode(DrawerLockMode.Default). The landscape branch hides the toolbar and the action bar and calls it with DrawerLockMode.Locked. These DrawerLockMode values probably no longer fit SetDrawerLockMode's parameter, since the same shift to the support DrawerLayout lock-mode constants is happening in a sibling card view. Several related enums are being renamed in the same change set, such as CoreOrientation, CardTabs and ReportType. I'll pass Android.Support.V4.Widget.DrawerLayout.LockModeUnlocked for portrait and LockModeLockedClosed for landscape.

I pick LockModeLockedClosed rather than a locked-open mode because landscape hides the action bar, so the drawer has to stay shut. I keep the constant fully qualified so I don't have to add a using. The sibling card view's handler makes the same calls, and per its own comment the last handler to run decides the state, so both need identical values. Other callers of SetDrawerLockMode still need a look. A test should rotate the card and check that the drawer is locked closed in landscape and can be opened in portrait.